The drawing-context parameter on the paint and measure methods is still typed with the unclear name zzhZ. It should use the readable OZCDC type everywhere, so that the drawing items, layout table and content generator agree on one type and a reader can tell what a paint or measure call receives.

Right now z8yZ overrides OnPaint and GetWidth with a zzhZ dc parameter. It inherits those methods from DrawingText, and DrawingText overrides them from DrawingItem. So the signature here has to match the base class exactly, or the override fails to compile. GetWidth always returns 30, so every list marker takes the same room. OnPaint computes a baseline from the client height and Xgkcq().GetAscent(dc). Neither body depends on the parameter's type name, so I only need to change the type.

Because the override chain runs through DrawingItem, I have to change the type in every subclass together: DrawingText, DrawingLine, LayoutTable's border and cell helpers, and the nested items and field in ContentGenerator. Other overrides and callers probably exist in files I haven't checked yet, so I'll search the project for remaining uses of zzhZ. I'm only renaming, so nothing should behave differently. The real test is a clean build, plus a rendering check that list-marker gutters still measure 30.